The launcher only finds project files whose extension is written in lowercase, so a file named with ".S7P" or ".S7F" in any other casing is silently skipped. Any casing of these two extensions should be picked up, because users shouldn't have to rename files.

Today getFilesWithExtensions takes every file in the top level of rootPath and keeps those whose names end in ".s7p" or ".s7f" using a plain EndsWith. That is a culture-sensitive, case-sensitive comparison, so "PROJECT.S7P" or "x.S7f" is dropped. The summary comment even says so. Since Windows file names are case-insensitive, this mismatch is a bug rather than a feature, and I'll drop that caveat from the comment.

I'll pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Ordinal matching avoids culture surprises, such as the Turkish dotted i, that calling ToLower or ToUpper on the name could bring in. I could use "*.s7p" search patterns in GetFiles instead, but that needs two scans. Windows wildcard matching on three-character extensions also has its own quirks, so filtering the single listing is simpler. A test should place .S7P, .s7F and .s7p files next to .txt and ".s7px" in a folder. It should check that only the first three are returned.